Importing rasters has two problems. A PNG with no EMP file gets its position and scale from leftover DecoMappa values instead of from the picture itself, so the placement depends on whatever was set before. A PDF picked alongside other files, when OK_OGM.exe is missing, fails the whole batch without saying why. The PNG should be placed from its own contents. A missing converter should produce a clear warning, and the other selected files should still import.

Right now, when a PNG has no EMP, the import loop copies DecoMappa.INORD, IEST and ScalaMappa straight into PNG(RasterTot). Nothing refreshes those values for the file being imported, so the test has to preset them. That hides the real problem: the values are stale. The clipboard route that should supply them does not return them under Mono. I'll have DecoMappa read the corner and scale from the image just before the copy, by calling ScalaAutomatica on the image loaded from the full path. For a picture with no grid marks, the test comment says it reads 2000 * 2.54 cm per inch at 96 dpi, and the test expects {0.0, 10.583, 0.529} for X, Y and scale. The Form1 branch that used to set DecoMappa to 0,0 with scale 1 for unreferenced maps now writes a default EMP when none exists, so that path no longer leans on those globals either.

For PDFs, the loop calls Process.Start on OK_OGM.exe without checking that it exists. I'll check for the file first. If it is missing, the loop shows "Il modulo OK_OGM.exe non è installato!" and does a Continue For, so the remaining entries still import. The test should queue a quoted list with a PDF and a TIF, then assert that the message appears and that the TIF still becomes the second raster.